The Romanian-language test type is currently called ROMANA, and it should be renamed ROMAN_LANGUAGE so the name says what the test is. After the rename, the dots screen must still take its question count from the Romanian tests for that type and from the math tests for every other type.

In SpawnDots, currentCapTestsCount is chosen by comparing InterfaceDataHelper.type against TestType.ROMANA. If it matches, the count comes from romanaTests.CurrentCapTestsCount(testID); otherwise it comes from mateTests. Once the enum member is renamed to ROMAN_LANGUAGE, that reference no longer compiles. So I update the comparison and the comment above it, which also names the member. I am not adding an explicit MATE branch. The enum has only ROMAN_LANGUAGE and MATE, and the fallthrough to mateTests is the behaviour the comment describes.

UISetFinishedScreen.Show uses the same ternary to build its "din N întrebări" total. It has to change in the same way, so the finish message keeps matching the number of dots. Other references to ROMANA anywhere in the project still need a search. A test should check that ROMAN_LANGUAGE reads its count from romanaTests and MATE reads from mateTests, on both screens.